The file encryption helpers are hard to read and hard to review. The decrypt-file routine names its crypto stream and its algorithm object as if they were encrypting, so anyone reading it has to stop and check which direction the code actually goes. Both file routines compute a length value that nothing uses. Some code calls `.ToString()` on a value that is already a string, and one byte array is declared on one line and assigned on the next for no reason. I want the code to say what it does, with no dead code, and with behaviour left exactly as it is.

In the decrypt-file routine, the `CryptoStream` that wraps `fsOut` is named `cryptStreamEncr`, and the `TripleDES` instance is named `algEncr`. The `ICryptoTransform` comes from `CreateDecryptor(desKey, desIV)` and the comments say the routine decrypts. So the names contradict the code. The likely cause is that this method started as a copy of the encrypt routine and its names were never updated. The stream name turns up in several places: its declaration, the assignment in the constructor, the `Write(bin, 0, len)` call inside the loop, `FlushFinalBlock()`, and the null check and close in the `finally` block. A partial rename would not compile, so every one of these has to change together. I'll rename them to `cryptStreamDecr` and `algDecr`.

Both the encrypt and decrypt routines set `long rdlen = fsIn.Length;` and never read it. It is probably left over from a loop that once tracked how many bytes it had read. Reading `Length` on a `FileStream` has no side effect here, so removing the line changes nothing. The encrypt routine's catch block builds its message with `ex.Message.ToString()`. Since `Message` is already a string, I'll drop the call; the message text stays identical. The same cleanup is going into sibling helpers across the codebase, so this keeps them consistent.

In the object-decrypt path, `byte[] memObj;` followed by a separate assignment from `TransformFinalBlock` can become a single initialized declaration. I also considered restructuring the file routines more deeply, for example with `using` blocks in place of the manual `finally` cleanup, or merging encrypt and decrypt into one parameterized method. I'm not doing that in this pass. The decrypt routine deliberately calls `FlushFinalBlock()` so that invalid padding reaches the caller, and its `finally` swallows errors from `Close()`. Those details are easy to disturb during a rewrite, so I'm keeping the work to renames and dead-code removal.

The edge cases are mostly about keeping behaviour the same. The `while (true)` read loop still writes a final zero-length chunk before it breaks. The buffer sizes stay as they are: 1000000 for encrypt and 100 for decrypt. The null checks on `cryptStreamDecr`, `fsIn` and `fsOut` in `finally` stay in place. Since the renamed stream is only ever used inside the method, no caller should be affected. I still need to search for reflection or string-based references to these names, although that seems unlikely for locals.

Tests should pin down that a file encrypted and then decrypted with the same `desKey` and `desIV` comes back byte-for-byte identical. That should hold for an empty file, a file smaller than the 100-byte decrypt buffer, and one larger than the buffers. Decrypting a corrupted or truncated file should still raise an exception from `FlushFinalBlock`. The encrypt failure message should still begin with "Error: Al realizar encripción del archivo..." followed by the inner message. For the object path, an encrypt/decrypt round trip should deserialize to an equal object.